The analytics transmitter's mapping setup for PLI content downloads no longer fits the AutoMapper release we are moving to. StsUserId and IsInternalUser must still be left out of source-member validation, because they travel in the metadata, not the mapped body. The configuration must stay valid.

The map from MepContentPliDownloadModel to MepContentDownloadModel is created with MemberList.Source. That means configuration validation expects every source member to be accounted for. StsUserId and IsInternalUser are sent as metadata, so they are excluded through ForSourceMember with opt.Ignore(). Probably with the AutoMapper upgrade, the source-member option is now called DoNotValidate and Ignore is gone, so this call has to change. I don't want to drop to MemberList.None or remove the source validation to get around it. That would stop catching other unmapped source members, which is the point of this map.

DoNotValidate only leaves a member out of validation. It does not stop mapping. I still need to check that the destination has no matching StsUserId or IsInternalUser members, so nothing leaks into the body. I should also search for any other ForSourceMember Ignore calls that need the same change. A test should run AssertConfigurationIsValid and check that a mapped PLI download carries neither value.